The test helpers that build minimal PNG, Ogg video and WAV files are copied across several test classes, and some tests borrow them from unrelated classes. The PNG builder can only make square images up to 255 pixels. The wanted outcome is one shared set of asset builders that every test uses, with PNGs of any width and height.

At present two test classes carry their own copies of the PNG builder. `Png(width)` in `LibraryTests` and a private twin elsewhere write a 33-byte signature plus IHDR. They put the width into a single byte, index 19, and the same value into index 23, so every image is square and sizes above 255 wrap around. `Wav` sits on `PlayProjectTests`, so the audio tests in other classes reach into it. `Ogv` is private to one class. The image-target test I am editing borrows `LibraryTests.Png`, which couples two unrelated fixtures.

I plan to move all three builders into one static `TestAssets` class. `Png` will take width and height and write the low two bytes of each big-endian field, 18–19 and 22–23. The callers, including the poster and flyer here, then change to `TestAssets.Png(64, 64)` and `TestAssets.Png(48, 48)`. Two things still need a check: that every other use of the old helpers is switched over, and that the old copies are deleted. A test should pin down that a non-square or wider-than-255 PNG reports its real size to the loader.